The INA228 configuration popup that the TCU command opens no longer builds, because the view model's constructor parameters have been renamed to consistent, descriptive names, and the command still passes the old ones. The command should open the same popup as before, with the same set and get behaviour against the chosen INA chip, the same "BUS " and "DIFF" labels, and both sections visible.

Right now the command builds an INA228ConfigViewModel with the named arguments model_Load, set_model, load_model, label1, label2, shuntVisibility and busVisbility. The set delegate calls tcu.SetINAConfiguration with the selected averaging mode, the shunt and bus conversion times and the software averaging mode. The get delegate calls tcu.GetINAConfiguration and copies the out values back into the model. The view model's constructor now uses mainModel, setINAConfig, getINAConfig, busLabel, shuntLabel, shuntVisibility and busVisibility, which also fixes the old busVisbility misspelling. Because C# named arguments must match the parameter names exactly, the call fails to compile.

The fix is to keep the named-argument style and switch to the new names. Moving to positional arguments would compile too, but it would lose the explicit mapping. That mapping matters here because the two labels and the two visibility values are easy to swap by accident. label1 carried "BUS " and label2 carried "DIFF", so "BUS " goes to busLabel and "DIFF" to shuntLabel. The lambdas themselves stay unchanged. Other call sites are being updated in the same way, such as main_model becoming mainModel for the PB view model, so any remaining INA228ConfigViewModel callers probably need a look as well. A test should check that the popup shows "BUS " and "DIFF" in the right places and that set and get still reach the correct inaChip.